The archive and inventory code spells out full namespaces everywhere. The packaging types are written as System.IO.Packaging.Package and PackagePart. SHA256 carries its full System.Security.Cryptography prefix, and Dictionary, List and IEnumerable are prefixed with System.Collections.Generic even though that namespace is already imported. The long qualified names make the archive building, reading and extraction code hard to scan, and they are inconsistent with the rest of the file. I'd like the file to use ordinary short type names throughout, with no change in behaviour, archive format or messages.

Right now the file imports System.Collections.Generic and System.Management, yet several places still write their types fully qualified. The Strings table is declared as System.Collections.Generic.Dictionary<string, string[]>. The catch filter in the inventory scan tests ex is System.Management.ManagementException. Build takes a System.Collections.Generic.IEnumerable<string>, and Read builds a System.Collections.Generic.List<ArchiveItem>. The packaging code has no using for System.IO.Packaging, so every Package.Open, PackagePart, CompressionOption and PackUriHelper call carries the full prefix. The same goes for SHA256 in Transfer, because System.Security.Cryptography is not imported.

This is purely a readability problem. The long prefixes push the meaningful parts of lines like archive.CreatePart(Part(hash, name), "application/octet-stream", CompressionOption.NotCompressed) far to the right. They also make it look as though some type might be deliberately disambiguated, when nothing is.

My plan is to add using directives for System.IO.Packaging and System.Security.Cryptography and then drop every redundant prefix. Another option is per-type aliases such as using Package = System.IO.Packaging.Package. That buys nothing, because several types from System.IO.Packaging are in use, and plain namespace imports match how the file already treats System.IO and System.Text.

The main risk is name clashes. Package is a fairly generic word, so I need to check that the MelleRo namespace and the other imported namespaces declare no type called Package, PackagePart or CompressionOption. System.IO and System.Management, which are imported, should be checked too, and SHA256 should be checked against anything in the project. A conflict would show up as an ambiguity compile error rather than a silent behaviour change, so a build settles it. The local variable named archive and the method named Part don't collide with the type names. ManagementException resolves through the existing System.Management import.

Nothing outside this file should need to change. Build's signature keeps the same parameter types, just spelled differently, so callers are unaffected. Manifest still resolves to inventory.txt and part URIs still use the /packages/hash/name layout. Transfer still hashes with SHA256.Create, and the CreateNew and FileShare options are untouched, so archives written before and after this change are interchangeable.

For testing, the existing behaviour is what to pin down. A round trip should pass: Build writes an archive, Read returns the same items, and extraction produces byte-identical files with matching hashes. A ZIP without the manifest should still be rejected with message 27, and a tampered part should still fail with message 28. Duplicate input files should still be stored once. Beyond that, a clean compile with no new ambiguity warnings is the real check for this kind of edit.